The packet handlers in the networking code name their local variables after the struct type, like networkStruct_Byte_NetID, or after generic fields like flag and vector2A. This makes the handlers hard to read and review. Renaming those locals to say what they hold should leave behavior exactly the same.

In NetworkMessage_MerchantTransactionFailed.ProcessReceivedPacket, the handler builds a NetworkStruct_Byte_NetID from the reader. It casts its Byte to MerchantTransactionError and pulls out its netID. The local holding that struct is called networkStruct_Byte_NetID, which just repeats the type name. Sibling handlers such as SetCreatureAIState, PlayerDisconnected, SetCreaturePosition and PurchaseItemFromMerchant use the same pattern, each with a name mangled from its struct type. I want one convention, readStruct, for the freshly read struct, plus meaningful names where the fields are ambiguous. Examples are buyerNetID and itemNetID, and rotation and angularVelocity instead of floatA and floatB.

Here only the struct local needs a new name. Error and netID already read well. I'm keeping every field access, cast and call as it is: the Byte cast, the log message text and the GetString keys. The rename is purely local, so nothing outside the method depends on it. Compiling the project and running the existing network message flows should be enough. No new test is needed, because behavior must stay identical.